The buddies panel opened from the table's invite slot lists friends, but nothing happens when a row is clicked, so a player cannot actually invite a friend to the table they're sitting at. Rows for players known only by ID also show a blank name. Clicking a buddy in the table's buddies panel should send that friend an invitation to the current table and return to the tables view. Every row should display the player's nick.

Today the panel builds one row per buddy. It sets the nick text and colours it with _selectedColor when the ID matches Model.SelectedPlayerID, otherwise with _normalColor. The row has no click behaviour. If buddy.Nick is empty, the label stays empty. For the nick, I'll ask Singleton<PlayerManager>.Instance.RequestBasicPlayerInfoAsync for that ID and fill in the label in the callback. The callback may arrive after the rows were cleared and destroyed, so I guard with a null check on the label. Unity's overloaded null covers a destroyed Text.

For inviting, I take the row's Button if it has one. The same panel also serves the Career buddies page, so I make the button interactable only when Model.PanelType is TABLE_BUDDIES_PANEL. I capture buddy.ID in a local so the lambda doesn't pick up a shared loop variable. The handler reads TableManager's CurrentTableGID, converts it with TableIDFromTableGID, and sends it through VirtualLobbyConnection.SendInviteToTableMessage. It then calls ShowTables. Whether ClearRows destroys row objects or pools them still needs a look. Pooled rows would pile up listeners. The doc comment should describe both behaviours. A test should drive guest → quick play → invite slot, then click the row. It should assert that the row is a button showing "bob" and that bob's socket receives a seat-reservation attract of type ATTRACT_INVITED_PLAYER_TO_TABLE for the table's stakes.